Putting a note on a timeline, or editing its date, still tests the timeline's calendar against an old "no calendar" value. Calendars now come from greg.xml or plot.xml with a Gregorian or custom type. Gregorian timelines should use the date picker, and every other calendar should use the month, day and year lists.

In the note's add/edit-timeline handling there are two branches that check whether the timeline has a custom calendar. One fills the dialog's month and day lists from the stored date, and the other reads the answer back through f.getDate() rather than dateAdd. Both compare tl.calendar.CalendarType with CalType.No. The calendar's type is now Appearance.calendertype, and Gregorian is its default and the plain case. So the right question is "is it not Gregorian", and both checks should compare against Appearance.calendertype.Gregorian.

I'm keeping the shape of the branches instead of moving the choice into fAddDate. Its myCalendar setter already hides dateAdd and shows the lists for non-Gregorian calendars, and getDate handles the Gregorian case itself. But this code still has to pick how to preload the date and how to build panel's date, so the test stays here. A calendar without years should still go through the custom path, where getDate supplies PLOT_DEFAULT_YEAR. Any other remaining uses of CalType probably need the same look. Tests should cover a Gregorian entry that takes dateAdd, and a plot entry built from the month and day indices, which are zero-based.